When this form is opened with only an invoice id (nMainId), it has no invoice record. Its tax rate, mode and bill details stay empty. The form should load the matching invoice itself, just as the invoice screen does when opened with one.

Today this constructor stores nMainId and calls MyInit(), but beInfoMain is never filled. Anything later in the form that reads the invoice's tax rate, mode or bill sees nothing. Callers that hold a full PurInvoiceC can probably supply it another way, but this entry point only has the id. So the form has to fetch the record from the service right after MyInit().

The service client offers GetPurInvcCList, which takes a date range, filter strings, a bill id, the operator and the login key. I call it with a range from 1900-01-01 to DateTime.MaxValue and empty filters, so the id is the only real filter. I wrap the client in a using block so it gets disposed.

I don't trust the list to hold exactly one row. I walk it and take the entry whose ID equals nMainId. If nothing matches, beInfoMain stays unset, so code that uses it probably needs a look for null. If several match, the last one wins.

A test should open the form with a known id and check that beInfoMain's ID and tax rate match that invoice.